Across the data-access layer, several files each carry their own copy of the same helper: run one or more write statements, return "S" on success or the database's error message on failure. One copy is transactional, another is not, and some methods repeat the try/catch inline. Blank-date handling is also written in different ways. These copies need to go. All of them should use one shared behaviour so that every save and delete reports results the same way and new methods do not add yet another variant. Callers must keep getting the same "S" or error-message strings.

This partial class of the NsCAPDAL layer has a private static Run. It takes an action that receives a run(sql, values) callback, passes that action to Db.Transaction, and returns "S" or the exception's message. Every delete and insert/update method here goes through it. The single-statement methods look awkward: DeleteDriver, InsertUpdateDriver, InsertUpdateHalt and UpdateHaltRoute each wrap one call in a lambda just to reach the transaction. UpdateHaltRoute even passes new object[0] by hand. The other DAL files do the same job in their own ways. The upkeep code has UpkeepExecute, which calls Db.Execute with no transaction and catches the error. The employee-subscription insert has its own try/catch around Db.Transaction.

The fix is to give Db one public Run, in two overloads. The first takes the action and wraps Transaction exactly as the private helper does now. The second takes a sql string and params name/value pairs and forwards to the first with a one-statement lambda. The helper then lives once, next to Transaction, and this file's private copy can be deleted. I could instead make this file's Run internal and call it from the other partials. But the helper only depends on Db, so it belongs there, and the string overload lets the single-statement callers drop their lambdas.

Overload resolution needs checking. Lambdas such as run => { ... } convert only to the Action overload, and a string first argument picks the params overload. InsertUpdateHalt and InsertUpdateDriver pass a prebuilt object[] v, which binds as the params array itself rather than being wrapped as one element. That is what Command expects. Db.Run(sql) with no further arguments gives an empty array, which matches the old new object[0]. DeleteDriver can pass "@id", driverId directly.

The date handling is changing too. The driver save currently maps "" to null inline, three times over. The student file has a DateOrNull helper that uses string.IsNullOrEmpty. I'll make that helper reachable from the whole partial class and use it here. For a driver's dates the result is the same: "" becomes null, and null stays null. The upkeep file's UpkeepDate will also go through it. Whether that behaves the same for blank input depends on what General.DateConversion returns for an empty string, and I still need to check that.

The other callers move over at the same time. UpkeepExecute's callers become Db.Run calls. That puts each single upkeep statement inside a transaction where before there was none. With one statement this should behave the same, probably with only a small overhead. The employee-subscription insert can return Db.Run(delegate ...) directly. Scalar and Execute in Db share the same open-connection boilerplate, so I'll fold that into one generic helper that takes the command and a function to run on it. Any other file that still has its private Run or an inline try/catch around Db.Transaction needs a look.

Tests should pin down the following. A successful delete or save returns exactly "S". A failing statement, such as a constraint violation on DeleteHalt, returns the database's message, and the first statement in the same call is rolled back. DeleteHalt and DeleteRoute still remove the route-halt rows and the parent rows together. A driver saved with blank DOB, DOJ or ValidDate stores nulls. UpdateHaltRoute still runs a raw SQL string that has no parameters.